The web view view models still call `NavigateWithCookieAsync` with a `loadBaseUrl` argument. They also pass `udid` and `deviceType` to the `WsEndpoints` URL builders. Those parameter names no longer line up with the shared helpers, which now use `reload`, `deviceId` and `deviceFamilyType`. The callers need to match so the project builds and error-page refresh keeps working.

In this view model, `ErrorPageUserControl_RefreshPageClick` fires `NavigateWithCookieAsync(force: false, loadBaseUrl: true)` without awaiting it. `GetLaunchUrl` rebuilds `notificationsUrl` when `reload` is true or the cached URL is empty. It picks `GetForYouUrl` or `GetNotificationsUrl` depending on `ForYouFlagEnabled` and passes `udid: AppSettings.Udid` and `deviceType: "WINRT"`. The shared navigation method and the endpoint builders now name these parameters `reload`, `deviceId` and `deviceFamilyType`. Every named-argument call site therefore has to follow, or it stops compiling. I rename the arguments and leave positional calls alone. Named arguments keep the intent readable at each call, and they match the style the other view models already use.

The same edit applies to the support, people, favorites and UI view models, including the favorites and UI `GetAppDetailUrl` calls, which keep `appId`. Values stay as they are: the device id and "WINRT". Further callers elsewhere probably need the same sweep, so I'll search for any remaining `loadBaseUrl`, `udid:` or `deviceType:` uses. A test should check that a refresh click passes `reload: true`. It should also check that with `ForYouFlagEnabled` the for-you URL is rebuilt, and otherwise the notifications URL is.